An accessory's advertisement package keeps only the parsed accessory fields plus its local name and flags. The raw advertisement data, package type and manufacturer-specific data are lost. Code that handles advertisement packages in general cannot take an accessory's package, and it cannot rebuild or re-report the accessory from what was advertised. The accessory package should behave like any other BLE advertisement and keep everything that came with it.

Today AccessoryAdvertisementPackage is a standalone class. Its constructor takes an advertisement package, copies LocalName and AdvertisementFlags into its own properties, and parses ManufacturerSpecificData through AccessoryManufacturerData.Parse. Only the parsed fields survive, and the raw bytes and package type are dropped. The hearing-instrument side is moving toward keeping the found-with advertisement so an instrument can be reported again without a scan. Accessories need the same, which means the package has to be a BLEAdvertisementPackage.

I make it derive from BLEAdvertisementPackage. I remove its own LocalName and AdvertisementFlags, because the base probably declares them and duplicates would hide them. In the constructor I call SetAdvertisementPackage with RawData and PackageType, then copy LocalName, AdvertisementFlags and ManufacturerSpecificData. I keep the early return for a null input, so an empty package stays empty. I still need to confirm the base's setters are accessible, and that SetAdvertisementPackage does not already fill or overwrite those fields. A test should check that the raw data, package type, local name and manufacturer data come through. It should also check that IsAccessory is false when the manufacturer data does not parse.